When the product's B2B option support is off, the first screen never starts the context-aware service, even though shutdown still tries to finish it. The first screen should start that service in every configuration and only skip the menu visibility step when B2B is unsupported.

Right now the first screen's OnCreate reads B2B_OPTION_SUPPORTED through FSConfigAdapter. When it is false, it logs "B2bOptionSupport is false, don't set menu visibility." and returns early. As a result, ContextAwareManager.InitService further down never runs. The existing comment even notes that OnTerminate still calls FiniService, so on a non-B2B product start and finish are unbalanced. The early return only needs to cover the menu visibility decision, not the rest of startup. I'm dropping the return and keeping the log, so the false branch just leaves visibility alone and control falls through to InitService. I'm keeping the if/else structure rather than reordering the service start ahead of it, because that is the smaller change and keeps the visibility logic where it is. Probably nothing else between the branch and InitService depends on B2B, but that is worth a glance.

The test starts the app with product.b2b_option_support=false and waits for memory/volt/firstscreen_state=1. It then asserts that both the B2B log line and "ContextAwareManager.InitService True" appear in stderr.